Several spots in the linear gauge rendering and hit-testing code keep one-shot temporary variables. The scaled needle value, the scale length, the backing geometry and the point-settings object are each computed, held in a local, and read exactly once on the next line. This adds noise to code that is already long and dense. The wanted outcome is tidier code that inlines these values where they are used. Rendering, needle placement, range tooltips and hit testing must behave exactly as they do today.

There are four places with a pattern I want to remove. In the needle preparation, needleValue holds scaler.Scale(value) and is passed straight into PrepareNeedleFrame. In the scale rendering, tLength holds this.ScaleLength() only to feed currentScale.GetPathGeometry. In the backing rendering, geometry holds linearFrame.GetPathGeometry(breadth, length, this.Orientation) and is then assigned to backing.Data. In the range hit test, gps is a fresh GetPointsSettings used only as the argument to pathVisualData.GetPoints. None of these locals is read again afterwards, so each can be replaced by its expression at the single point of use.

The one thing to check is evaluation order, so that the inlining changes nothing. For the needle, the value is scaled before the call either way, and HighlightValue is read afterwards in both versions. For the scale path, ScaleLength() is now evaluated as an argument after startPoint and breadth rather than before them. Those are already-computed locals, and ScaleLength probably has no side effects, so the order should not matter. For the backing, the geometry is still built before Fill, Stroke and StrokeThickness are set. The GetPointsSettings object is created fresh per range as before. I am keeping the surrounding comments, because they explain the scale-length versus viewport-length distinction and the highlight behaviour, and that still applies.

I am not touching anything else, such as the scaler variable or the breadth and length computations, because those are read more than once or carry meaning. No other files need to change. Existing tests covering needle position, scale and backing path geometry, and range tooltip hit testing should pass unchanged. If any check is added, it should confirm that the rendered path data and the tooltip hit results are identical for a sample gauge in both orientations.